The project class exposes opaque method names such as vmethod_40, so MeshBuilder's calls that wire up the network before reading links are unreadable. Callers should use descriptive names so the intent (connecting the network) is clear, without any change in behaviour.

In MeshBuilder, the cell-to-junction setup and CollectOutletLinks each call mainForm.GetProject().vmethod_40() before they walk Lists[4], Lists[5] and Lists[8] and read link.Node1 and link.Node2. That call evidently links nodes and links together, but the name tells a reader nothing. The same call shows up in the flow path builder, pipe sizing, the report importer and the demands form, and all but the demands form, which calls it after applying its changes, use it the same way before traversal. So the fix is a rename on the project type to ConnectNetwork, not a local wrapper or a comment in each caller.

Since this is a pure rename, every call site has to move in the same pass, including the null-conditional ones (GetProject()?.). Otherwise the build breaks. Related opaque members such as vmethod_13, vmethod_10, vmethod_12, vmethod_23, method_20 and method_35 get descriptive names in the same pass. Nothing needs a new test. The existing mesh-building and outlet-link behaviour should produce the same results, and a successful compile confirms no caller was missed.